The frequency response measurement window no longer builds against the current shared libraries. Its load handler calls a window-positioning helper that has moved into a utility class. The graph setup and the line-type parsing use enum member names that the graph and dataset types no longer have: the Y-scale direction, the box-cross and circle cursor symbols, and the bold and extra-bold line types. The comparison-data password is also probably referenced but not defined in this window. The window should compile and behave as before, with cursors, scale direction and line types matching the sibling frequency windows.

Today this window does three things that touch the shared graph and dataset types. WindowBase_Loaded calls WindowPosition(this) unqualified. The graph setup sets yScale.DirectionType to Scale.DirectionTypes.Left_Right and builds its cursors from Symbol.SymbolTypes.BOXCROSS (lime) and CIRCLE (orange). The line-type string parser compares against FrequencyResponseMeasurementDataSet.LineTypes.BOLD and EXTRABOLD. The libraries now expose these under different names, and the window probably still uses a zip password constant for comparison data that it never declares. So the breakage is a rename across shared types, not a logic fault in this window.

The sibling windows point the way and keep me from inventing my own mapping. The spectrum window now calls WindowUtility.WindowPosition, and it and the other graph window set their Y direction to DirectionLEFT. Their cursors use SymbolCircle, SymbolSquare and SymbolPlus, and the spectrum dataset uses LineThin. I'll follow the same pattern. I'll qualify the positioning call with WindowUtility and use DirectionLEFT. BOXCROSS becomes SymbolSquare, the nearest boxed shape, and CIRCLE becomes SymbolCircle. BOLD becomes LineBold and EXTRABOLD becomes LineThick. THIN keeps its name, so that branch doesn't move. I could add compatibility aliases in the library instead, but the other windows already moved to the new names, and aliases would leave two vocabularies alive. The box-cross comment beside s1 will then describe a square symbol. That is slightly stale, and it is worth a look.

The password constant is the odd one. The comment says it must equal the value the frequency spectrum comparison screen uses. A value that differs from that screen's would compile, but it probably would not open the same zip archives. So before settling the value I need to confirm what the spectrum comparison screen actually holds.

The edge case I'm most uneasy about is the line-type parser. It compares srcString against the enum's ToString(). After the rename, ToString() yields "LineBold" and "LineThick" rather than "BOLD" and "EXTRABOLD". Settings or XML written by an older build under the old enum names would then fall through. They would still match only if they used the literal "Bold line" or "Thick yarn line" text. I need to check how the line type is persisted and whether existing files store the enum name. Separately, I should check whether anything else in the project still names the old members.

For tests, I want the parser checked in both directions. "Bold line" and "Thick yarn line" should map to LineBold and LineThick, and the new enum names should round-trip. An unknown string should leave the result false. I'll also check that the window loads, positions itself, and creates its cursors in the same order with the same colours. Finally, opening a comparison archive that the spectrum screen can open should work here too.